The command tree shows the wrong values in the labels of two kinds of output command. An ActuationCmd node reads like "[ChNo.](Value:…)", with the channel number in the Value slot and the real value missing. A YOut node shows the output number where the state belongs and never shows the state. This happens both when the node is first built and when its label is refreshed after a read-back. Operators need each label to show the numbered channel and its actual value or state, so they can trust what the tree reports.

The ActuationCmd ToNode and the YOut label code each pass four arguments to string.Format: the "DO…OUT" prefix, the localized "No." label, Num, and then Value or State. The format strings use only three placeholders. For ActuationCmd, "{0} [Ch{1}](Value:{2})" puts the "No." label after "Ch", puts Num where the value should go, and ignores Value. For YOut, "{0} [{1}](State:{2})" shows the label inside the brackets, shows Num as the state, and ignores State. string.Format does not complain about unused extra arguments, so nothing fails. The labels are just wrong.

The argument order is already right, so I only need to fix the format strings and reference all four indices. ActuationCmd becomes "[{1} Ch{2}](Value:{3})", which keeps the "Ch" wording next to the number. YOut becomes "[{1}{2}](State:{3})", which puts the label directly against the number. The localized messages end differently: the last variant already has a trailing space and "No." has none. That is probably fine as "No.5", but it is worth a look in each language. YOut builds its label in two places, in ToNode and in the code that rewrites Node.Text after reading back the state. Both must change the same way, or a node's text will change shape after the first read-back. I'll leave the arguments alone rather than reorder them, because the label text is the only thing wrong.

A test should build each node with distinct values, for example Num 3 with Value 7 or State true. It should check that the text contains both numbers in the right places. For YOut, it should also check that the label after a read-back matches the label ToNode produces.